The menu sales file-report handler in the reporting server does not yet answer GetMenuSalesFileReportRequest with an exported file. Users who ask for a menu sales report as a file get nothing usable back. The handler should honour the requested date range, POS groups, the delivery-notes option, the menu-details option and the file type, as the other sales file reports do.

Today the handler only stores the injected report service and localizer in its constructor and has no Process override for GetMenuSalesFileReportRequest, so it never builds a report. The sibling handlers for major group, product, offer, sale center and time-frame reports are getting the same treatment. Each asks the service for the data for the request's From, To, PosGroupsIds and IncludeDeliveryNotes, then passes that data to a report builder from CALVILIO.POS.Reports, constructed with localizer.Localize and the report's own display option, and returns the result of ExportTo(request.FileType, report) in the Report property of the response. I'll follow that pattern so every file report works the same way.

Here I call service.GetMenuSalesReport and use MenuSalesReportBuilder with request.ShowMenuDetails, returning a GetMenuSalesFileReportResponse. The file needs a using for CALVILIO.POS.Reports. A test should pin down that the response carries the exported content for the requested FileType, that the request's filters reach the service unchanged, and that the ShowMenuDetails setting reaches the builder.